The customer search ignores the filter the user enters and returns clients regardless of the criteria. The separate "top 50" client lookup also seems not to produce the working set that the rest of its query relies on. Both lookups should return only the clients that match the requested filters, so users find the right customer.

In the first method, the code builds a `where` string from the criteria and prefixes it with "where " when it is not empty. But it never attaches that string to `sql` before calling `CrearComando` and `Recuperar( dtClientes )`. The filter is lost and the query runs unfiltered. The fix is to append it to `sql` with a leading space right after the prefix step. When `where` is empty, this appends only a blank, which is harmless. A test should check that a filtered search returns only matching rows and that an empty filter still runs.

The second method's "select top 50" pulls columns from `tbl_clientes` joined to `tbl_direcciones` but does not store them anywhere. The later statements in that batch probably expect to read from a temporary table. So I'm adding `into #tmp` after the last column and before the `from` clause. I still need to confirm how the rest of the batch uses `#tmp`, and that it ends with a final select, so that `Recuperar` receives a result set. A test should run that lookup end to end and check that it returns rows.